The Task Manager menu item does nothing when clicked, because it runs an empty command. Label nodes in the copy-paste tree also ignore the colour a label has been given, so coloured labels look the same as plain ones. Both should work as users expect.

The Task Manager click handler passes an empty string to コマンドライン実行, so nothing launches. The neighbouring handlers each pass a specific command, and the fix is simply to pass "taskmgr". In the tree-building loop, each label becomes a TreeNode with its Tag and tooltip set, but its colours are never touched. Themed labels already carry 濃色, and the colour-theme test will expect the tree node's BackColor to match it.

I'll apply colours only when 濃色 isn't Color.Transparent, so uncoloured labels keep the default tree look. I'll use ラベル.こい for the back colour and ラベル.うす for the fore colour. I probably want to check that こい reflects 濃色, since the test compares BackColor against that sample colour. The node's BackColor after a theme change is the thing to pin down. Dropping a node in the reorder form will swap its Tag for a fresh label, and it may be worth confirming that this keeps the colouring correct.